The Load handler of the TestVideoComponent control is still called audioComponent_Load, which suggests it belongs to an audio component. That makes the video code confusing to read and search. The handler should carry a name that matches its own control, with no change in behaviour.

In the designer-generated InitializeComponent, TestVideoComponent hooks its Load event to audioComponent_Load. The method itself only schedules work when _fileLocation is not string.Empty. The name is misleading: anyone looking for the audio component's load logic could land here, and anyone reading the video control could think it shares a handler with audio. I'll rename it to TestVideoComponent_Load, the usual ControlName_EventName form, and update the subscription in InitializeComponent in the same edit so the handler stays wired. The method body stays exactly as it is.

I'm renaming rather than adding a new handler and leaving the old one in place. Two handlers would risk a double subscription or a dead method. Because the handler is private, the only reference should be the += line, but I'll still search the project for other uses of audioComponent_Load. A separate, related cleanup renames the unclear mobj local to audio in an OnClick override that casts mOwner.Control to AudioPlaybackComponent. A test, or a build and quick run, should confirm that Load still fires and still does nothing when no file is chosen.